When the scanner's dialogs run without administrator rights, saving settings can still raise an exception instead of quietly skipping the save, even though a non-admin run is meant to carry on without saving. Separately, the settings code opens registry keys under HKLM\Software\MivoVik\MPScanner and never releases most of them, so handles linger until finalisation. I want every dialog that reads or saves these settings to release its registry keys promptly. Saving without write access should be silently ignored in whatever form it shows up. Other registry errors should still reach the caller.

Today LatchSettings in this dialog opens HKLM\Software with write access, creates or opens MivoVik and then MPScanner, writes containerDN and closes only the innermost key. The Software and MivoVik keys are never closed. The constructor opens MPScanner for reading and never closes it either. The catch handles only UnauthorizedAccessException. However, when the Software key cannot be opened for writing, OpenSubKey("Software", true) can throw SecurityException. That escapes the catch and reaches the caller, which breaks the documented promise that a non-admin run simply doesn't save.

I'll wrap each opened key in a using block: the read key in the constructor, and the chain of three keys in LatchSettings. Every handle is then released on every path, including when SetValue throws. Adding Close calls by hand would be the pattern the code already half-follows, but it leaks on any exception and is easy to get wrong across three nested keys. I'll leave the existing RegistryKeySPG.Close() inside the block; disposing after Close is harmless. A null key in the constructor's using is fine, because the null check stays inside and disposing a null resource is skipped. For the exception, I'll add a second catch for System.Security.SecurityException rather than a broad catch, so other registry errors still propagate as the comment says. I'll update the summary to name both exception types.

Two other dialogs follow the same pattern. One saves prefix, suffix, index and nameScheme, and the other saves three contexts. Both need the same using blocks and the extra catch, or the behaviour stays inconsistent.

A test should pin down three things. First, a non-admin save completes without throwing. Second, an admin save round-trips the values the constructor reads back. Third, an exception other than UnauthorizedAccessException or SecurityException still reaches the caller.